Generated suspect birthdays never fall in December or on the 28th, because the random month and day ranges stop one short. The silent-alarm scene blip is also given an opacity that looks out of range. Birthdays should cover every month and days 1–28, and the blip should be semi-transparent as intended.

Today the persona's birthday is built as new DateTime(1985 + rnd.Next(0, 18), rnd.Next(1, 12), rnd.Next(1, 28)). Random.Next treats its upper bound as exclusive, so the month is 1–11 and the day is 1–27. Raising the bounds to 13 and 29 gives months 1–12 and days 1–28. Stopping the day at 28 keeps February valid in any year, so the DateTime constructor cannot throw, and I don't need to work out the month length for each date. The same pattern appears in other callouts, so they need the same fix.

The scene blip sets Alpha = 130f. That reads like a 0–255 byte value, but the Blip's Alpha is probably a 0–1 fraction, so 130 either saturates or is invalid. Using 0.51f, about 130/255, keeps the intended translucency. A test should check that the generated birthdays cover December and the 28th and that the blip alpha stays within 0–1.